The nested avatar class in `EnemyUnitsView` misspells its objective-text field and constructor parameter as "objecive". This makes the code harder to read and search. Correct the spelling everywhere it is used, so the objective text given with an enemy avatar is named clearly and consistently.

`BattleAvatar` is a private nested class holding an `EnemyUnit` and a string of objective text. Both the public field and the constructor parameter are spelled `objeciveText`. `ShowEnemies` reads that field when it passes the text to `AddAvatar`. Nothing about behavior is wrong; the name is simply a typo. Because the field is misspelled, anyone searching for "objective" misses it. So I rename the field and the constructor parameter together, which keeps the `this.x = x` assignment readable, and I fix the read in `ShowEnemies`.

The class is private, so references outside this file should not be able to reach it. Still, I need to check whether `GetEnemyAvatarDescription` or other methods in this class build or read `BattleAvatar` by field name. Named arguments like `objeciveText:` in constructor calls would also break. The compiler will catch any use I miss. A test adds little beyond confirming that the avatar still receives the same objective text it did before.